The add-on module views no longer build. Their unqualified calls to clsGlobalFunctions (GUID_Equal, GUID_Empty, NZ, FormatGUID) no longer resolve the way they used to. The module's property setters compare survey and site GUIDs before refreshing, and those comparisons fail to compile. The same breakage hits the related fish data views. The project needs to compile again with the GUID checks and the refresh behaviour exactly as they are today. Without that, none of these forms can ship.

In the Zusatzmodule setters, each GUID assignment first checks `clsGlobalFunctions.GUID_Equal` against the cached `_Aufnahme` or `_Ort`. It only sets the GUID and calls `RefreshData(True)` when the GUID really differs. Those calls rely on the bare name `clsGlobalFunctions` resolving. It probably no longer does, or it has become ambiguous, now that the class is reached through `BaseClasses`. A project-level import might also now bring in a second class with that name. I'll check which of these it is. Either way, writing out `BaseClasses.clsGlobalFunctions` at every call site is the narrowest fix. It states the intended helper plainly and doesn't depend on import order. Changing project-wide imports could silently rebind other names.

The same qualification has to go into the fish data views and Fischkataster. There the GUID_Empty calls, and the NZ and FormatGUID calls inside the DLookup queries, need it too. One of the views also still passes `clsEnums.eSprache.Deutsch`, and that name has to become `eSprache.German` for the build to pass. The logic must not change at all. Equal GUIDs must still skip the refresh, and a missing `_Aufnahme` or `_Ort` must still be created fresh. A test should pin down two things. Setting the same GUID twice triggers one refresh. A different GUID updates the cached object in place and refreshes. Beyond that, a full clean build is the main check that no unqualified references are left.